The level-piece tests cover only some of the interactive pieces. Several that decide whether the "Beta" level plays correctly have no test. The untested behaviour is this: a booster launches the player upward, and it also launches a life-limited crate, which then vanishes once it leaves its area. An elevator rises while the player stands on it, carries the player up, and returns to the bottom when left alone. Lethal goo kills the player, costs exactly one life, and hands the body to a ragdoll whose bones move but stay joined. A regression in any of these would go unnoticed today, so an end-to-end test for them is wanted.

The test class already boots the game, taps the OK button, plays a level and drives pieces through the engine with helpers such as WalkTo, In<T>, Touch and Engine.Run/Step. The existing test ends by checking that a gun gets disabled. None of the tests exercises Booster, Lifearea, Elevator or the goo that kills through BaconAnimation's collider. I want one test that plays "Beta" and walks across "Flat A", "Flat B" and "Cave B" in order, because the pieces sit in those sections and walking between them mirrors real play.

The physics callbacks are not triggered reliably in a headless step, so I send them by message. For the booster I send OnTriggerEnter with the player's Body and expect a rise of more than 2 units after 10 frames. Sending the same message with the crate's collider should give it upward velocity. After 2 more frames the Lifearea should be destroyed, and Unity's overloaded null check makes crate == null the right way to assert that. For the elevator I put the player one unit above its base. Then I repeat OnCollisionStay with a Touch on the body, 150 fixed steps, because the engine reports standing contact that way every step. I expect the lift to stop exactly 6 units up and the player to end above bottom + 5. After 60 idle frames it should sit at its start position again. Exact Vector3 equality assumes the elevator snaps to its endpoints, and I still need to confirm that it does.

For the goo I send OnCollisionEnter to the GamePlayer and then up to five stays, stopping once Player.Dead is set. Lives must drop by exactly one, which catches a kill counted twice. After that I reach into mRagdoll.mRSH.mBodies. A bone that is no longer kinematic shows the ragdoll took over. After 20 frames it should have nonzero velocity.

The bone-length check is the delicate part. A joint pulls the bones back to length during the fixed step, but the velocity keeps moving them afterwards. The upper bound is therefore 0.801 plus the relative velocity times fixedDeltaTime, not a bare constant. The lower bound of 0.1 catches a collapsed limb.